Whenever the code calls the web API or checks for an update, it repeats the same "use the custom proxy only if the user asked for it" logic. It tests UseCustomProxy at each call and picks every proxy field separately. I want one shared way to get the proxy values, so the rule lives in one place and the call sites stay short.

Right now Call reads SettingsHelper.Settings and sets a local custom flag from UseCustomProxy == true. Then it passes four ternaries into CamHelper.CallWebApiMethod, each giving the proxy field or null. The update check repeats the same pattern against SettingsHelper.Settings. Duplicated conditionals like this drift easily, and one missed ternary would leak a proxy field when the user has no proxy turned on.

I'm putting the rule on SettingsHelper as a property. It returns Settings when UseCustomProxy is true, and otherwise a new, empty SettingsEntity. The call sites just read ProxyAddress, ProxyPort, ProxyUsername and ProxyPassword from it. The fields should come out null when there is no proxy. That assumes a fresh SettingsEntity leaves them null, which I still need to confirm, especially for ProxyPort. In Call I read the property before Task.Run, the same way Settings was read outside the lambda before. A test should check both sides: with UseCustomProxy false or null, all four values reach the call as null, and with it true, the stored values pass through.